In the CachedFriendData reader inside ProtoSerializer, the string cases for facebook_id, gamecenter_id and image_url each read into a local called tmp. That name says nothing about what the value is, which makes the generated readers harder to review. Each local should be named after the field it fills, and behaviour should stay exactly the same.

In the CachedFriendData reader, each of the three string field cases does the same thing. It creates the object if it is still null and registers it with ProtoReader.NoteObject. Then it calls source.ReadString() into a local named tmp and assigns the field only when the result is not null. So an absent value leaves the existing facebook_id, gamecenter_id or image_url unchanged. The name tmp repeats in every case. Each case has its own braces, so there is no scope clash, but the name tells the reader nothing. Other Read methods in this serializer seem to be getting the same treatment: text, str and num become names like itemSetTitle or field. Matching that style keeps the codebase consistent.

I rename each local to the camelCase form of its target: facebookId, gamecenterId and imageUrl. The null check and the assignment stay as they are. I considered removing the local and assigning directly, but that would drop the null guard and change behaviour, so I am keeping it. This is a rename only. Tests need to confirm that reading still sets each field and that a null read keeps the prior value.